When a user double-clicks a unit of a new system in the Combination tree and presses Rooms… in its properties, the room list should open with the floors and rooms shown on the Rooms tab and the rooms grid fully set up. On Mono it currently does not, and the room list cannot be used from that path.

In PropertyMode.Room, the form removes the unwanted tabs first (piping factor, duct, conditions and so on, down to index 0) and only then calls floorInitialize and roomTabInitialize. The callers select the room tab beforehand. On Mono, removing a tab that sits before the selected one raises SelectedIndexChanged, and that handler loads the selected tab. So the room tab is loaded while its grid has not been set up yet, and the rooms grid probably ends up without its columns. My fix is to set up the floor and room grids before any SafelyRemoveTab call. Moving the initialisation is simpler than guarding the handler against a grid that is not ready, and the behaviour on .NET should stay the same.

A test should drive the real path: create an indoor unit and a system, add the unit, double-click it in the tree, and press _locatRoomsButton. It should then assert three things: the first two tabs are _floorTabPage and _roomTabPage, the selected tab is _roomTabPage, and _roomsGrid has more than two columns.